The DSLR camera has three problems. Video files downloaded from it are not saved to the temp media folder the way JPEG photos are. The test-shot flag and the capture setting are only reset when something listens for test shots, so without a listener the next capture is still treated as a test shot. Focus commands keep retrying forever even after live view has been switched off.

In the download handler, only ".jpg" and ".jpeg" extensions take the path that creates a stream and writes the file into MMTempMediaDir. A downloaded movie never enters that branch. The condition already has an isVideo value to test, so I let isVideo through next to the extension check; the movie file's extension probably isn't one of those two anyway. In the test-shot branch, the resets of tempCaptureSetting to DSLRSetting.CaptureSetting and of testShot to false sit inside the OnTestShotLoaded null check, and a comment even records that quirk. That ties camera state to whether a UI subscriber exists, which is wrong. I keep the event invocation guarded and move both resets outside the check, so they always run, and I drop the stale comment.

SetFocus loops on EdsSendCommand with DriveLensEvf once per frame while the error is nonzero, with no limit. DriveLensEvf needs live view, so once live view stops the coroutine spins forever. I add IsLiveViewOn to the loop condition rather than a retry counter, because live view being off is the actual reason the command can never succeed. I rewrite the comment to match. Tests should check three things: a movie file lands in the temp media folder, a test shot with no OnTestShotLoaded subscriber still clears testShot so the next shot is a normal photo, and SetFocus ends once live view is stopped.